The datafile array and object helpers that take a handle by reference (ArrayValueAddBoolean, the other array-value helpers, and ObjectValueAddString and its siblings) never pass the caller's handle to the native. The native always receives 0, so values go to the wrong or no array/object, and the ref argument comes back holding whatever the native left in a zeroed cell. The native should receive the caller's actual arrayData or objectData, and the value written back should reflect what the native does with that real handle. Building datafiles through these wrappers depends on this.

Every ref-handle wrapper in Datafile builds its arguments the same way. It allocates one long with stackalloc as a cell, puts a pointer to that cell in slot 0 of the argument block, fills the remaining slots with the value arguments, calls the native and copies the cell back into arrayData or objectData. Before the call, the cell is filled by a short loop that writes 0. The class summary says as much: slot 0 points to a zeroed stack cell. The comment inside ArrayValueAddBoolean even notes that the incoming arrayData is never copied in, so the native always starts from 0.

That is the bug. These natives read the handle through the pointer to decide which array or object to modify, so they should see the caller's handle and not 0. The ref parameter exists because the engine takes the handle by reference. It is an in-out parameter, and right now only the out half works. Zeroing was only ever there so uninitialised stackalloc memory would not leak into the call. Seeding the cell with the caller's value solves that just as well and also passes the correct handle.

The fix is to seed the cell with arrayData in the array helpers and with objectData in the object helpers, keeping the loop and the long-sized cell. I want to keep the separate long cell rather than pin the int and pass its address. The comment says the cell is sized so the native can write a full slot without overrunning, and an int is only half a slot, so pointing the native at the caller's int directly could let it write past it. Assigning the int into the long sign-extends it, which is fine for handles. The copy-back path stays as it is. I should confirm it still narrows back to int the way callers expect, because a negative handle now round-trips through the cell instead of starting at 0.

The same change is needed in every wrapper, not just the first. That covers the plain array helpers with one, two or four argument slots, the ones inside nested blocks (probably where strings are marshalled), and the whole run of object helpers keyed by string, including the one that packs three float bit patterns. Each has to use its own parameter name, arrayData or objectData, and I need to make sure none is missed. The summary and the inline comment in ArrayValueAddBoolean should be rewritten too. They should describe a cell seeded with arrayData that the native reads the caller's handle from, because the current text would be actively wrong afterwards. Other classes probably use the same ref-handle pattern, and they deserve a look in case they zero the cell as well.

For the test, the existing NativeTests host test already tracks a sent value that reflects what the fake native receives. I would call ArrayValueAddBoolean with an array handle of 7 and assert that the native saw 7 and that the array handle is still 7 afterwards. Then I would call ObjectValueAddString with an object handle of 9, key "key" and value "value", and assert the same pair with 9. Using distinct non-zero handles matters, because a zero seed would have passed a check against 0.

These two calls cover both parameter names and both shapes of wrapper: a plain value and a string pair inside the marshalling block. A wrong field or a forgotten seed in either family would then show up as a mismatch. Checking the handle after the call as well pins down that the copy-back keeps the value the native left.